Every call to flush rewrites the whole output file from every row added since the writer was created, and those rows stay in memory for good. Long runs that flush often slow down and hold ever more memory. Each flush should write only the rows added since the last one, while the file still ends up holding every row.

Right now flush opens a StreamWriter with append set to false and writes everything in _rows. Nothing ever removes rows from that list. Each flush therefore costs time in proportion to all the rows added so far, and memory only grows. Keeping the list and rewriting the file is the simplest design, but it is exactly what causes the cost. I want the first flush to keep its current behaviour of replacing whatever the file held before. Later flushes should append only the rows added since the previous flush. A _started flag passed as the append argument does this. Inside the same lock, I clear _rows and set _started after the writer is disposed.

The UTF-8 BOM needs care. StreamWriter probably writes the preamble only at position zero, so appended flushes should not insert a second BOM partway through the file. I should confirm that. A first flush with no rows still truncates the file and sets the flag, which is fine. If a write throws, the rows are not cleared, so a retry could repeat rows that were already written. The doc comment should describe the new behaviour. A test should check three things: two flushes with rows added in between give every row exactly once and in order, the file has a single BOM, and the first flush replaces content that was there before.